F7 (Import/Export) today only opens the text-file window for exporting or importing record metadata as CSV/TSV/TXT. There is no way from the UI to merge another database file into the one that is open. I want F7 to also let a user with insert rights pick another database file and add its records to the current database as a new import. Picking the currently open database should be refused with a clear message.

Right now mnuImportExportDatabase_Click hides the menus, pauses _SoundPlayer and opens WindowTextFile as a dialog. That is the whole handler, so F7 has no route to merging another database. WindowImportDatabase probably already does the merge given a completeDBPath, but I still need to confirm that it adds the records as a new import and handles its own refresh. I'd rather not add a new menu entry. F7 should first ask a two-way question through ShowQuestionCustom with "Text File" and "Database" buttons. Yes keeps the existing text-file path unchanged. No continues to the database path. Anything else, such as closing the dialog, just returns.

On the database path I check ChkPrevileges("INSERT", dbc, true) before showing a file picker, so users without insert rights never get that far. The OpenFileDialog filters on *.db with an All files fallback. Importing the open database into itself makes no sense, so I compare the chosen path against settings.strDatabase ignoring case. On a match I call SetMark and play a beep instead of opening the window. This doesn't catch the same file reached through a different path spelling, which I accept for now. A test should pin down the cancel path, the missing-privilege path, and the same-file refusal.